When a batch download has one or more failed files, the form does not report it properly. If a failed file happens to finish last, no end-of-run message appears and the form stays marked as busy, so Cancel keeps being refused. If a successful file finishes last, the user is told everything downloaded even though some files did not. The start button can also be pressed again while a run is still going, and a selection that produces nothing to download leaves the form marked as busy. After every run, the user should be told how many files failed, and the form should be usable again.

Right now WebClient_DownloadFileCompleted adds a Guid to lstBag for every finished attempt, then returns early when e.Error is set. A failed file is counted in the bag but never reaches the progress update or the completion test. When the last handler to run is a failure, nothing announces the end and uploadState stays true. uploadState is set at start so that Cancel is refused, so the form stays stuck. When the last handler is a success, the completion test still passes, because the bag holds one entry per attempt, and it shows "全部下载完成" even though some files failed. So the problem is that the early return breaks the completion path, and nothing records whether a file failed.

I will keep the existing bag-based count and add a failure counter. I will not try to reach completion by another route. Handlers run concurrently, so the counter goes up with Interlocked.Increment, and it does so before the bag entry is added. That way, whichever handler sees the final count also sees every failure. The error branch no longer returns, so a failed download falls through to the progress update and the completion test. Cancelled downloads still return early as before. In the completion block, if failCount is above zero, I show a message with the failure count, set uploadState to false so the form is usable again, and skip the success message.

Some state needs resetting. failCount is reset together with the new ConcurrentBag before the worker thread starts, so an earlier run's failures do not carry over. When the download list is empty, no completion handler ever fires, so in that case I clear uploadState right after building the list. The start handler also has to refuse a second run while uploadState is true and show a wait message. Otherwise a second run would replace lstBag and reset failCount while the first run's handlers are still firing.

A test should cover a batch where one download fails, once with the failure finishing last and once with it finishing earlier. Both cases should show the failure message with the correct count and leave the form able to cancel. An all-success batch should still show the total count. A second start during a run should be refused, and an empty selection should not leave the form busy.